Under Mono, copying the user's XML setting files from one settings folder to another does nothing useful. The settings are saved under names made of the folder path, a backslash and the file name. On Mono the backslash is not a path separator, so the files sit in the parent folder with that prefix in their names. The copy then finds no folder and copies nothing. Copying should pick these files up and keep the same naming at the target, so restoring or backing up settings works on Mono as it does on Windows.

Today CopySettingFiles creates targetFolder, returns early if sourceFolder does not exist, and otherwise copies every *.xml in it to the target under the same file name. On Windows the settings path "folder\file.xml" really is a file inside the folder. On Mono it is a single file named "folder\file.xml" in the parent of folder, and there probably is no real folder at all. So the early return triggers, and an empty target directory gets created that nothing else uses.

I will build a prefix for each side. If the folder exists, the prefix is the folder plus Path.DirectorySeparatorChar. If it does not, the prefix is the folder plus a backslash. Path.GetDirectoryName of that prefix gives the directory to list or create: the folder itself in the first case, its parent on Mono. I then copy only the files whose full path starts with the source prefix, naming each target as the target prefix plus the rest of the name.

Some mixed cases need care. The source can be a real folder while the target is not, or the other way round. StartsWith is culture-sensitive here, and case matters. The other settings-folder helper needs the same parent-folder treatment. Tests should cover the real-folder case, the backslash-prefixed-files case, and checking that unrelated xml files in the parent are skipped.